The VSIP protocol reader fails on valid messages and copes badly with malformed ones. Vulcan streamer requests and data messages throw overflow errors whenever a 16- or 32-bit field, such as an HTTP port, client id or request id, has its top bit set. Reflection-based BOF attribute handling also picks up fields the type inherits, not only the ones it declares. A byte array whose declared length runs past the end of the message is not rejected cleanly. Values should decode correctly across their full unsigned range. Oversized lengths should fail with the protocol's own exception.

In the Vulcan streamer branches the reader takes a signed value from m_reader.ReadInt32 or ReadInt16 and swaps it with IPAddress.HostToNetworkOrder. It then hands the result to Convert.ToUInt32 or Convert.ToUInt16. Convert checks the range, so any swapped value that comes out negative throws an OverflowException. That means any port, client id, reserved word, request id or the unknown3 field with the high bit set. A port above 32767 is perfectly legal, so this is a real decode failure. What I want is a reinterpretation of the bits, not a numeric conversion. An unchecked cast to uint or ushort does exactly that. It stays correct even if the project compiles with overflow checking on. I keep the existing HostToNetworkOrder calls as they are, so byte order is unchanged.

The attribute-gathering code calls type.GetFields() with no arguments. That returns public instance and static fields, including ones inherited from base classes. For BOF layout I probably only want the fields the type itself declares. Otherwise a derived message type would process its base's fields again, doubling or misordering the attributes. I pass Public, Instance, Static and DeclaredOnly together, which keeps the same visibility as before and only drops inherited members. I still need to look at how derived types are handled elsewhere. If anything relied on inherited fields being picked up here, it now needs to walk the base type itself.

In the byte-array unserialize path, a length is obtained and then, if positive, bytes are read. Nothing checks that length against what is left in the message. I add a guard that compares length with m_streamLength - m_length and throws VsipProtocolException("Error unserializing byte array.") when it is larger. Without it, a bad or hostile length lets the reader allocate or read past the end of the message and fail in some less useful way. The guard goes after the existing try/catch that swallows exceptions and before the length > 0 branch. Zero and negative lengths are left exactly as they behave today. A length exactly equal to the remaining bytes is still accepted.

Tests should decode a VulcanStreamerRequest whose httpPort and clientId are 0xFFFF and 0x8000, and a data message whose request id has its top bit set. They should check the exact unsigned values come back. One test should build a derived type and confirm that only its declared fields are reflected. Another should feed a byte array whose length is one greater than the remaining bytes and expect VsipProtocolException, while a length equal to the remaining bytes still succeeds.